When a profile is created or updated with a PTZ configuration selection, the PTZ handling misbehaves. Choosing the "no PTZ" entry (index 0) still triggers an add call with index -1, which then fails or picks a bad entry. On update, choosing "none" also removes and then tries to add again. Any error message that is collected during the operation never reaches the user. The wanted behaviour: "none" only detaches, a real entry only attaches, and collected errors are shown in an error dialog once the progress indicator finishes.

Right now both the create path and the update path guard the add call with `cbbPTZSelectIndex != -1` and then index `configResources.Item5.PTZConfiguration[cbbPTZSelectIndex - 1]`. Index 0 is the "detach/none" choice, so it passes that guard and reads element -1, which is out of range. In the update path it gets worse. The `== 0` branch calls `RemovePTZConfiguration`, and then the separate `!= -1` check falls through to the add anyway. The comment there even says any index other than -1 goes on to the add, and that is exactly the wrong behaviour.

The fix is to require `cbbPTZSelectIndex > 0` for adding, and in the update path to make it an `else if` after the remove. Index 0 then only detaches, and -1 (nothing selected) does nothing. I considered just adjusting the offset, but index 0 really does mean "no configuration", so gating on > 0 matches what the combo box means. In the create path, 0 should simply leave the new profile without PTZ. I'll also update the comment so it describes the new behaviour.

Separately, a `msg` string is accumulated in both handlers but nothing is displayed. After `progressEnd(sender, e)`, if `msg` is non-empty, I'll marshal onto the UI thread with `this.Invoke` and show `CenterMessageBox` with the title "エラー" and an error icon. A test should check that index 0 calls remove only, index ≥1 calls add with entry index-1, -1 calls neither, and that a non-empty msg produces exactly one dialog.